The length limits on the film entry form's text fields are out of step with the limits the program defines elsewhere. The title, stars and remarks fields check against one configured maximum but then cut the text to a fixed 60 characters. The category field does the same with a fixed 40. The DVD number and title number fields use fixed caps of 4 and 3. If any configured length changes, the form can cut input to the wrong size or fail to enforce the limit. Every field should truncate to the same maximum it checks against.

In the TextChanged handlers of the entry form, each field is checked against a named limit, but the cut uses a literal. txtBFilmtitel_TextChanged, txtBStars_TextChanged and txtBBemerkungen_TextChanged all compare Text.Length with LTitelText and then call Substring(0, 60). cmBKategorie_TextChanged compares with LKategorieText and cuts to 40. The two number handlers for txtBDVDNr and txtBTitelNr don't use names at all: they compare with and cut to 4 and 3.

The literals probably matched the constants when the code was written. If they ever differ, though, things break. Say LTitelText drops below 60. Then Substring(0, 60) throws once the text is shorter than 60, or it keeps a text longer than the limit. If LTitelText grows past 60, input is cut well short of what the field allows. The DVD number also has LaengeDVDNr, which other code already uses to take the last LaengeDVDNr characters. So the form's hardcoded 4 is a second source of truth for the same rule.

The fix is to use the same identifier in the comparison and in the Substring argument. For the title, stars and remarks fields that is LTitelText, and for the category it is LKategorieText. For the two numbers I'll use LaengeDVDNr and LaengeTitelNr. I still need to confirm that LaengeTitelNr exists with the value 3, and that LaengeDVDNr is 4 and reachable from this class. I'd rather not tie the number fields to a numeric maximum such as nDVDNrMax. Length and value are separate rules, and the digit-filtering code before the truncation works on characters.

Related: the DVD-number clamp in the other code is moving from a fixed 9999 to nDVDNrMax at the same time. That keeps the value ceiling in line with the digit count in one place. Cursor handling stays the same. SelectionStart is still set to the new text length after truncation, inside the if-block for the text fields and the category combo box, and unconditionally for the two number fields. Setting Text inside TextChanged fires the event again, but the second pass finds the length within the limit and stops. That holds as long as the compare and the cut use the same value, which is exactly what this fix guarantees.

A test should type or paste a string one character longer than each limit into each field. It should check that the result has exactly the configured length and that the caret sits at the end. It should also check that a string of exactly the limit is left alone. For the number fields, it should check that non-digits are still removed before truncation, so a mixed input ends up with at most LaengeDVDNr or LaengeTitelNr digits.